The carry pose of a pet, meaning how it sits in the player's arms, is not covered by any end-to-end test today. Users can tune per-species carry poses in a JSON file in the config folder and, when the pose editor option is on, adjust and save them in-game while carrying a pet. I want coverage showing that custom values in that file are loaded and used and that species left out keep their defaults. It should also show that saving from the editor while carrying writes the file back with both the user's values and the defaults.

The test class keeps only the `Host` from `HostFixture`. That works for the existing scenarios, which drive the game through keys, GUI clicks and frames. A test of the pose file, though, has to write and read a real file in the config folder, so I need the fixture's `ConfigFolder`. I will hold on to the fixture in a field as well as pulling the host from it.

The test writes `CozyPet_CarryPose.json` with only a Dog `RightRaise` of 12 and calls `CarryPoses.Load()`. Dog should then report 12, and Cat should still match `CarryPose.DefaultFor(PetSpecies.Cat, false)`. That checks that a partial file merges over the defaults and does not wipe the species it leaves out. Having turned `PoseEditorEnabled` on at the start, I next spawn a dog with F9 and open the menu with F5. I use the existing self-test button that faints the nearest pet and picks it up, then assert that the dog is fainted and `CarriedBy` is the local client id. Before clicking "Save" I delete the file, so anything found afterwards must come from the editor and not be left over from the setup. The saved JSON should keep Dog's 12. It should also contain a `DogFp` entry equal to the first-person default, `DefaultFor(Dog, true)`, which shows that saving writes out every pose and not only the edited ones. I finish by clicking "Close".

Cleanup matters because the fixture and the static pose state are shared across tests. The finally block turns the editor off, deletes the file and calls `CarryPoses.Reset(PetSpecies.Dog, false)`, so later tests do not see the 12. I cast the values through `Newtonsoft.Json.Linq` to float, which avoids depending on how the numbers are formatted in the file.